Restores that have no End Time come out with a wrong end date: it is shifted by the server time-zone offset twice. That moves them into or out of the reporting window wrongly. Also, the backup size fails to parse, or parses to the wrong value, when the machine's locale uses a comma as the decimal separator. Both should work correctly regardless of server time zone or machine locale.

Right now `startDate` is parsed and converted to UTC with `SelrifenUtils.ConvertTimeToUtc` straight away. When "End Time" is empty, `endDate` is then set to that already-converted `startDate`, and the next line converts `endDate` to UTC again. So a restore with no end time gets the offset applied twice. The comment says such a job should have zero duration, but `endDate` ends up an offset away from `startDate`. Because jobs are filtered by end time against the window, bounds included, the double shift can also drop a job or let in one that should not be there. The simplest fix is to convert `startDate` only after `endDate` has been taken from it. Then both values are converted exactly once. I prefer that to converting the fallback in a special branch.

Separately, `double.Parse` on "Size (GB)" uses the current culture. Under a comma-decimal locale, "1.5" gets misread or throws. Passing `CultureInfo.InvariantCulture` pins the format. I need to check that `System.Globalization` is imported. Tests should check that a restore with an empty End Time has equal start and end dates and zero duration under a non-UTC server zone. They should also check that "1.5" yields 1610612736 bytes under a culture like de-DE.